When saving the generated Excel workbook fails, the previous output file is already gone, so a failed run leaves nothing usable behind. It also leaves a partial temporary file. The old output should survive until the new workbook is written successfully, and failed saves should not leave junk.

Right now the method deletes outputPath first, because File.Move fails if the target exists. Only after that does it call workbook.SaveAs into templateFile and then move the file into place. If SaveAs throws, the user has lost the previous output and may also have a half-written templateFile on disk. The fix is to reorder. I save to templateFile first, then log the timing, and only then delete outputPath and move the new file over. The delete and the move stay as they are; only their timing changes. I'll reword the comment to say the old file is removed once the new workbook exists.

For cleanup I wrap SaveAs in a try/catch. The catch deletes templateFile and rethrows, so the caller still sees the original failure. File.Delete doesn't throw when the file is missing, so that case is fine. I'm not switching to File.Replace, because the code already uses the delete-then-move pattern. A test should make SaveAs fail and then assert two things: the existing outputPath is still there with its contents unchanged, and templateFile is gone.